In the school setup screen's subject list, checking for a duplicate subject short name can fail when another row's short name cell is still empty. The comparison then breaks instead of warning the user. The check should work with blank cells present. A repeated short name should be reported and cleared, a save with an empty cell should be refused, and deleting a subject should ask first. Only the intended subjects and short names should end up stored.

The duplicate check in frmschoolname walks every row of SubjectListDataGridView. It compares each row's cell to the current row's cell with the VB `=` operator on Object values. Once the user has added a subject whose short name is still DBNull, that late-bound comparison meets DBNull against a string. The result is probably an exception or a wrong result, not a clean "no match". The guard only tests the current row's value for DBNull, not each row's. I'll switch to Object.Equals. It treats DBNull as unequal to any string without throwing, and it keeps the rest of the loop as is: skip the edited row, show "Subject Short Name already exists", reset the cell to DBNull, and exit.

A test needs to pin this down through the form, the way a user works. I'll seed two subjects and add a third with an empty short name. I'll type an existing short name into it and move off the cell. The messages should be the duplicate warning, then "Invalid Data" on save, because the cell has been blanked. The cell should read DBNull afterwards. Then I'll fill in a unique name and save. I'll delete a subject, answer the confirmation, and check both the grid and the stored ShortName values. That covers uniqueness, blocking a save with empty cells, and the delete prompt in one flow.